The domain repository that builds the daily views chart data depends on the web UI project just to use a small pair type. That ties the domain layer to the web front end. The dependency on the web layer should go, and the chart data should keep working.

The query maps each row to a pair of the day of the month from Create_Time and the Views count. It uses `sq<int, int>`, a type that comes in through `using WebUI;`, then serializes the list with JsonConvert. That one type is probably the only reason this DoMain file references the web project. That reference inverts the layering and probably risks a circular project reference. A purpose-built pair type inside DoMain would work, but `Tuple<int, int>` already fits and adds nothing new. So I swap it in and drop the using. The project reference itself, and any other DoMain use of WebUI, still need a look.

The risk is the JSON shape. Json.NET writes a Tuple as an object with Item1 and Item2. I need to check how `sq` serialized and what the chart script reads, and adjust the script if the keys differ. The day-only key, which lets two months share a number, stays as it is. A test should pin down the exact serialized form for a few rows and confirm that an empty query still returns "[]".